The planet control subscribes to two static WPF events: the render tier change and the invalid pixel shader notification. It never unsubscribes, so each closed window's planet stays reachable from those static events for the life of the process, together with its shader and images. It also keeps reacting to tier changes and shader rejections after its window is gone. The planet should respond to these events only while it is in a live visual tree, and a closed window should be freed. Behaviour while the planet is shown must stay as it is today.

The constructor subscribes to `RenderCapability.TierChanged` with a lambda. `StartShader` adds another lambda to `PixelShader.InvalidPixelShaderEncountered` once the effect builds successfully. Both events are static, and both lambdas capture `this`. Nothing ever removes them, so the static invocation lists hold every Planet ever created. Because they are anonymous lambdas, they could not be removed even if I wanted to. The fix is to turn both handlers into instance methods, `OnTierChanged` and `OnShaderRejected`. Their bodies stay the same: the tier handler calls `ShowShader` with the same built, not rejected and supported condition, and the rejection handler traces, sets `_rejected` and hides the shader.

For lifetime I tie the subscriptions to Loaded and Unloaded instead of the constructor, since Unloaded is when the control leaves the tree. I considered weak event managers, but they are heavier for two events and still leave the control reacting until garbage collection. I keep the rule that the rejection handler is joined only after a successful build. On Loaded I call `StartShader` and then subscribe when `_effect` is non-null, which also covers the early-return failure path. Loaded can fire more than once if the control is re-parented. A repeated Loaded would add the handlers twice, but each Unloaded removes them, so the pairs balance. Removing a handler that was never added is harmless. The `StateChanged` lambda on the window is still added on every Loaded and never removed. It is owned by the window, though, so it does not leak past the window's life.

I also need to check whether `StartShader` rebuilds the effect on a second Loaded. A test should load and unload a Planet in a window, close the window, force a collection, and confirm through a weak reference that the Planet is collected. A second test should raise a tier change after Unloaded and confirm `ShowShader` is not called.